Double-clicking a compile error in the output pane should open the offending source file at the right line. Today this is only checked against a hand-written sample line, not against what a real build prints. The toolchain's error lines (for example the preprocessor's "path(1): error: ..." form) and its summary lines may not match what the pane expects, and Windows paths add a drive-letter colon. The output of an actual failed compile should jump to the compiled source at its error line. No other line of that output should trigger navigation.

Right now the compile test builds a good program, checks for "0 error(s)", then rewrites the source with a missing "end Hello;" and checks for a line containing "error: 'end' expected". A separate test feeds GoToCompileErrorCommand two invented strings, "*Processing Include File: C:\iRite\display.iri" and "C:\iRite\prog.src:12:4: error: 'end' expected", and expects one OPEN_FILE_GOTO_LINE request for line 12. Nothing ties the pane to the text the toolchain really emits. That is how the mismatch can hide. The preprocessor writes "path(1): error: ...", which the pane probably cannot parse. The summary line "1 error(s)" is also not marked like the other "*" informational lines.

The pane splits an error line on ':', so I want the producers to emit one shape, "path:line:col: message", and give summary lines the "*" prefix so they read as informational. The other route would be teaching the pane several formats, and I'd rather not. The preprocessor tests change to match: "display.iri:1:1: unknown directive #include" and "*1 error(s)". In this file the success case now asserts "*0 error(s)".

I'm replacing the synthetic test with one that compiles the broken source for real and pushes every line of output.CompileResults through the command. On a non-Windows machine the temp path has no drive colon, so the test would miss the case that matters. I'm adding a "C:" segment to the temp folder name so there is exactly one colon in the path, as a Windows drive gives. The manager itself listens for RibbonMessages and opens a WPF document, so the test unregisters it after compiling and collects the requests instead. Running every line is the point: include-file lines and the summary must produce no request. That is why the test uses Assert.Single.

The test should pin down several things. No .cod file exists. The first result line ends with ": 'end' expected". The single request is OPEN_FILE_GOTO_LINE with Data equal to Source, not a temp or expanded file. Its LineNumber equals the source's line count, because removing "end Hello;" makes the error land on the last line. Because this error case now has its own test, the success test no longer needs to delete the .cod between runs. I still need to check that the pane's split takes the last numeric fields and not the first colon. Otherwise the drive letter will break the path.